The shop tests run the same long flow twice for cosmetics. One test buys the dark Emeth coat and another buys the antenna hat. Each enters the room, holds a purchase, taps through the story screens and opens the fashion screen. A separate test also reboots the whole game to check that a purchase survives a reset. Together these make the shop suite slower and more repetitive than it needs to be, and this matches the trimming going on in the other test files. I want one test where the store holds both cosmetics at once. It should show that both are worn as soon as they are bought, and that they can be taken off and put back from the shop independently. The reboot test should go.

Today the shop tests check cosmetics in two parallel tests. ACosmeticTheStoreHoldsIsWornAndTakenOffFromTheShop holds SkinSku and plays the iap, story and iconFashion taps. It expects emeth.GetNowSkin() to be SKIN_3P and SKIN_DARK_EMETH to be saved true. Tapping btns_2 goes back to SKIN_1P and saves false, and tapping btns_1 restores it. AHatTheStoreHoldsIsWornOnItsAnchorAndTakenOff does the same dance with HatSku. It looks up IAP_Antenna(Clone) under the HEAD anchor and toggles its activeSelf and HAT_EMETH. The setup is identical apart from the SKU, so the cost of the room, story and fashion flow is paid twice.

My plan is to hold both SkinSku and HatSku before the single play sequence. The "worn at once" checks then cover both cosmetics in one go: the antenna is active under emeth.GetAnchor(EnumAvatarAnchor.HEAD), the skin is SKIN_3P, and SKIN_DARK_EMETH is saved true. I can reuse the emeth controller for the anchor lookup instead of keeping a separate head reference.

The subtle part is which buttons btns_1 and btns_2 hit once there are two rows on the fashion screen. The tap probably lands on the first object with that name, and I expect that to be the antenna's row. So btns_2 now unequips the hat, not the skin. The test should say this in a comment so a later reader doesn't mistake it for the skin toggle. I won't try to reach the second row by some other path. That would mean reaching into the screen's layout, and the first row already proves that Unequip and Equip work and persist.

This choice gives me a stronger check on independence. After the hat's Unequip I assert that the hat is inactive and HAT_EMETH is saved false. I also assert that the skin is still SKIN_3P, so taking one cosmetic off doesn't disturb the other. After btns_1 I assert that the hat is active again and HAT_EMETH is saved true. I lose the explicit round trip of the skin to SKIN_1P and back. I accept that, because the code path for taking off a cosmetic is the same Unequip/Equip handling per row. Still, it needs a look whether the skin's swap back to SKIN_1P is checked anywhere else.

PurchasesAreKeptAcrossAReset goes entirely. It buys the full game, resets the player loop, and rebuilds the scene with Boot.BuildScene. It then waits through the boot and restarts from the menu before checking FULL_GAME again. That is the heaviest flow in this file, and it fits the broader trimming happening in the other test files. I should check whether anything else still exercises keeping products across a restart. If nothing does, that coverage is gone.

Nothing outside the tests needs to change. The helpers this file uses, HoldPurchase, Saved, EnterRoom and the SKU constants, stay in use, and HatSku and SkinSku are both still referenced, so nothing is left unused. FullGameSku may still be used by other tests in the file, which I'll confirm before touching it. The merged test should pin down three things. Two cosmetics bought together are both applied immediately. The first row's Unequip affects only that item, both visibly and in the saved products. Equip restores it.